When the selection tool's current selection is empty, this command fails with an exception instead of handling the missing device. An empty selection should behave like a selection with no resolvable device, so the command stays usable and does not crash.

Right now the command casts the current state to SelectionState and looks for a Device among SelectedObjects. If none is there, it falls back to SolutionGraph.GetParent on SelectedObjects.First(). The existing comment already admits that First() throws on an empty selection, so an empty selection ends in an exception before execution ever reaches the device == null branch that follows.

That branch already handles the case where no device can be resolved. The simplest fix is to let an empty selection get there: I only take the parent of the first object when SelectedObjects.Any() is true, and otherwise return null. I could use FirstOrDefault and pass the result into GetParent, but I'm not sure GetParent accepts null, so I'd rather skip the call entirely. I'll update the comment to say an empty selection leaves the device unset. A test should run the command with an empty selection and check that it takes the null-device path without throwing. It should also check that a non-empty selection still resolves the device, either directly or through its parent.